The property wrappers that let users edit CAD entities in a property grid (lines, arcs, circles, ellipses, texts, dimensions and inserts with attributes) no longer build against the current image class. They reach its converter through a member name it apparently no longer offers under that name. So the whole set of wrappers fails to compile, and editing a coordinate or an attribute cannot refresh the drawing. I want these editors to build again and keep their behaviour: every edit still reloads the edited entity so its geometry updates, and attribute edits still recompute the drawing extents.

Each setter in this file follows one pattern. It changes the underlying CADImport entity, then calls Loads on the converter reached through ObjEntity.cadImage.ImageConverter, so the entity's computed geometry is rebuilt. The attribute setter does this for each CADAttrib it updates or creates, then loads the insert itself, then calls GetExtents, because new attribute text can move the drawing bounds. The six coordinate setters rebuild a DPoint for CADLine.Point or CADLine.Point1 with one component replaced and then reload. The logic is fine. The failure is only in how the converter is reached: the image object probably exposes it as Converter now, so every ImageConverter reference breaks the build.

I could add an ImageConverter alias back on the image class. That would keep old call sites working, but it leaves two names for one thing and hides the rename from the other editors. The accessor is used in the same way across the arc, text, ellipse, circle, dimension and line wrappers. The cleaner fix is to point all of them at Converter and change nothing else. I also considered a small helper in the shared base that reloads cadEntity, but some call sites load something other than cadEntity: the new or updated attribute, the MText inside a dimension, or each entity of a dimension's inserted block. The helper would not fit those cases, so a direct rename is the smallest safe move.

Order matters, and I keep it exactly as it is. In the attribute setter each attribute is loaded before the insert, and GetExtents still runs after the final Loads. In the dimension text setter, GetExtents follows loading the MText before the early return. In the line wrapper's OnBeginPointChange and OnEndPointChange, the fully qualified CADImport.ObjEntity.cadImage form stays qualified, and only the member name changes. The comment there, about the line keeping its old geometry without the reload, stays true.

Beyond this file, the same rename applies in every wrapper that calls Loads. I need to search the whole project for remaining ImageConverter uses, including other editors, so nothing is left that still fails to compile. I should also confirm that Converter exposes a Loads that accepts these entity types, with the same reload semantics as before. I expect it does, but I still need to check.

A test should set, for example, the X of a line's end point through the wrapper, and check two things: the CADLine's Point1 holds the new value, and the converted geometry reflects it. For the insert wrapper, it should assign more attribute strings than currently exist and check that new visible CADAttrib objects are added with the right text and that the extents are recomputed. The most basic check is that the project builds with no reference to the old member name.